When a fingerprint is enrolled from the web, a brand-new template row gets whatever the Valid column defaults to, and only overwritten rows are marked valid. Web-enrolled fingerprints should always be stored as valid, exactly as templates saved through the service's own bio-saving path are.

Today SaveEmployeeBioSensorFromWeb writes each template with its own INSERT into EmployeesBio that leaves out Valid. Only the ON CONFLICT branch sets Valid=1. A first-time web enrollment therefore relies on the column default, which probably is not 1, so the template may never count as valid. ServiceManagement already has SaveBio, which inserts Valid explicitly and upserts on the same (EmployeeId, BioType, BioId) key. The two copies of this SQL have drifted apart. Patching the web query again would still leave two places to keep in step, so I would rather route the web path through SaveBio, passing "Fingerprint", BioId, the template, BioVersion and Valid=1. The source stays "" as before.

SaveBio is Private Shared, so it has to become Friend to be callable from here. The try/catch that copies ex.Message into objErrorObj stays as it is. A test should check two things. A fresh web enrollment must create a row with Valid=1. Re-enrolling an existing BioId must replace Bio and BioVersion and keep Valid=1.